A horse memo saved with a tag but no memo text does not come back intact after the ini settings file is reloaded. Both the tag and the empty memo should survive a save and reload exactly as entered, so users keep tags they set without writing notes.

When the loader reads the ini file, it calls Trim on every raw line before checking for blank lines, comments and section headers. That strips trailing whitespace as well as leading whitespace. Trailing whitespace can be part of the stored value. A horse memo is probably written as the tag, a separator, then the memo text. When the memo is empty, the line probably ends in that separator, which is probably a tab. Trim then removes the separator, and on reload the pair is mangled. I want to trim only the start with TrimStart. That still tolerates indented lines, and the blank-line and comment checks still work. The writer stays as it is.

One case still needs a look. A hand-edited section header with trailing spaces may no longer match the section check, and key lines may now keep trailing spaces.

In the existing round-trip test I will add a second horse under the same race. It will have the tag トモ張り◎ and an empty memo. The test then asserts that the reload returns exactly that tag with an empty string. The escaped-text assertions already in the test must keep passing.